The Arctic_1 level has no first tour covered the way the other levels are. The host's Arctic_1_Bear encounter is not checked for spawning a Bear. I want Arctic_1 to run its first tour like the rest and have the test prove it, so a regression in the Arctic data gets caught.

The tour test walks a table of (level, encounter, animal) triples. It covers Savanna_1, Reef_1, Dino_Swamp, Dino_Night, FossilValley and WildsJungle. For each one it boots a Tour with an offline GameBoot and checks the host's encounter prefab for that level's first tour. Arctic_1 is missing from the table. That is probably because its LevelConfig was written by hand with only Uid, Name, ExhibitUid, CameraUid and Order, so it never had a tour encounter. Bear is also absent from the AnimalConfig list. The test data needs to build Arctic_1 through the TourLevel helper that names Arctic_1_Bear, then set CameraUid to ArcticCamera again. Bear has to be added to the animals list. The capacity upgrades probably need to start above zero so a tour has room; I'll check that against how capacity is used.

The test change itself is small: add ("Arctic_1", "Arctic_1_Bear", "Bear") to the existing array instead of writing a separate test. That keeps Arctic on the same assertions as the other levels. The test should pin down that the first Arctic tour's encounter exists and holds a Bear.